Our fake engine's GetComponentInChildren finds components on inactive children, but real Unity skips them unless asked to include inactive objects. Tests can therefore pass here and fail in the game. The lookup should behave as Unity does, and the existing scripts and tests should keep working under that rule.

Once GetComponentInChildren skips inactive objects by default, any caller that reaches into a hidden child will break. The dialogue scripts smalldialogue and matsubadiologue clear the Text under NXPSD and MEF right next to SetActive(false) or active = false calls. So at some point they touch a panel that is switched off, and they need the includeInactive overload. MolbTests reads the Lord's Text the same way, and that object may also be hidden, so it should pass true as well. I'm choosing the explicit flag over keeping objects active, because it matches what those scripts mean on a real Unity build.

The helicopter fixture in CarTests builds the QTE canvas inactive with Go("QTE", null, false), and the Slider "Bar" sits under it. vertoletqte probably looks the Slider up through a children query. Under the stricter rule it would get null, which is not what the test sets out to exercise. The simplest fix is to create the canvas active, and I'd prefer that to changing vertoletqte. I still need to check that the helicopter test doesn't assert the canvas starts hidden. A new test should pin both cases: an inactive child is skipped by default, and it is found when true is passed.